Several things in the dungeon run's gameplay panel are broken or inconsistent. The left chevron sometimes shows the wrong label after a room is set up. In a treasure room, the loot offered is not the loot the room was given. After taking a trap card, the Submit and Leave buttons don't come back. Equipped both-hands and foot items never show in their slots. A won fight can be auto-won a second time. Dying to a monster does not report a loss. A card dropped on an equipped bag is only stored if its own slot list includes the bag. These should all behave consistently so a run plays through correctly.

The first problem is the chevron. `ShowRunAwayChevron` is called in `Start`, and the room setup evidently runs before `Start` does. So any label the setup puts on the left chevron is overwritten back to "Run Away" a frame later. Calling it in `Awake` instead runs the default before `SetupRoom`, and the room can then change the label. I'll add a short comment saying why it sits there, because the move looks arbitrary otherwise. `Start` keeps only the step that hides `LeaveButton`.

The treasure room builds its reward at display time. It creates a fresh `LootSelection` with a new `System.Random`, draws three picks and merges them. That means what the player sees is unrelated to whatever was drawn when the room was created, and it can't be reproduced or checked. The room should instead carry its merged loot from setup. The comment in `MainMenuManager.setupTreasureRoom` indicates that this is already drawn there and stored in `room.randomLoot`. So the panel should just pass `room.randomLoot` to `PrepareLoot`. I considered keeping the draw here and seeding it, but then there would still be two places that decide loot. In the common setup, I'll also hide `QuestRoomPanel` alongside the monster, trap and treasure panels, so a quest panel can't linger into the next room.

For traps, the setup apparently deactivates the Submit and Leave game objects. `OnTrapRoomMoveComplete` only sets them interactable, so they stay invisible after the card is taken. It needs to reactivate both objects before enabling them.

The equipment refresh has four copy-pasted blocks that regenerate `bagEquipped` into `BagEquippableHolder`. Between them, they produce up to four bag cards and nothing for the other slots. Those four should be `bothHandEquipped`, `leftFootEquipped`, `rightFootEquipped` and `bothFeetEquipped`, each going into its own holder. The genuine bag block after them stays.

In combat, the win branch starts `ShowEndPopupsOnWin` but never sets `isAlreadyWon`. `Update` probably checks that flag to trigger an automatic win, so the same room can be resolved twice. I'll set the flag where "Player Won" is logged. The loss branch raises `OnPlayerKilledByMonster` and calls `GameOver`, but not the general `OnPlayerLost` event. Listeners for a lost run would therefore miss monster deaths, so I'll raise it there with `EventArgs.Empty`.

The bag drop check currently sits inside the loop over `equippableSlotTypes`. It only fires for cards that list the bag as a slot and still have `BattleUsesLeft > 0`. The intended rule is that any equippable card dropped on an equipped bag is hidden at the end of the bag and removed from the hand. Moving the check before the loop does that. The consequence is that the uses-left check no longer gates storing a card. Cards without an `equippableModifier` still return early, as they do now.

Tests should pin down the following:
- the trap card shown and taken into the hand, with Submit, Leave and "Leave (Keep Treasure)" visible afterwards;
- a treasure room offering exactly the loot set up for it, with Skip and Claim working;
- each foot and both-hands item appearing in its slot;
- a bag receiving a non-bag card;
- a monster win not being auto-won again;
- a monster death firing the loss event.